The thumbnail control's paint handler creates a new Pen, and a SolidBrush inside it, for each selection border on every repaint and never disposes them. GDI handles pile up while thumbnails scroll or change selection. Repainting should release its drawing objects and still draw the same borders: silver in the normal colours, slate blue plus an inner white-smoke line when selected.

Today the paint handler picks a border by the control's BackColor. When it equals EAPConstants.ConThumbBackColorNor or SchThumbBackColorNor, it draws a 2-pixel silver rectangle over ThumbSize4Border. Otherwise it draws a 4-pixel slate-blue rectangle and then a 1-pixel white-smoke rectangle at (2,2) sized 127 by 72. Each call builds `new Pen(new SolidBrush(...), width)` inline and drops it. A pane of thumbnails repaints often, so these undisposed GDI objects are only freed whenever finalizers happen to run, and that can exhaust handles on a busy UI.

I plan to wrap each pen in a using block and build it straight from the Color with the Pen(Color, float) constructor. That removes the brush entirely, so there is nothing left to leak. A cached static pen would also work, but per-paint using blocks keep the change local and avoid shared mutable GDI state across threads. Colours, widths and rectangles stay exactly as they are, so the appearance does not change. A unit test can't easily observe disposal, so the most a test can do is confirm that painting in both branches still runs without exceptions.